The guild PvE (guild instance) level screen can throw a null reference when a level has no server progress data yet, for example a level that has never been attempted. This happens when the player starts a battle, re-taps the level that is already selected, or opens the level ranking, including when no level is selected at all. These actions should behave sensibly for such levels: battles should proceed normally, and the ranking should still be requested for the chosen level. The screen should not break.

Right now the selected level item carries two pieces of data: `mConfPveLevelInfo`, which comes from config, and `mProGuildInstanceLevelInfo`, which is the server-side progress. The code reads `mProGuildInstanceLevelInfo.ProgressPercent == 10000` in two places. One is the local pre-check before the battle request, the one the comment says mirrors server results -3 and -2. Another is the re-click branch where `_lastSelectLevelItem == itemUICtrl`. The ranking request also reads `LevelId` from the same progress object. When the server sends no progress entry for a level, that object is probably null, and each of these reads throws. The ranking handler also never checks whether `_lastSelectLevelItem` exists.

For the two "level finished" checks, I add a null test ahead of the comparison. A missing progress record means the level is not at 10000, so the finished tip should not appear and the flow should continue. For the ranking request, I take `LevelId` from `mConfPveLevelInfo`, because config data is always there for a listed level. I still need to confirm that the config LevelId is the same id the server expects, and I think it is. Before `BlockUIInput`, I add a guard for a null `_lastSelectLevelItem` that logs an error and returns. Putting it first means the input is never left blocked.

Tests should cover three cases. First, a level with no progress info: the battle start and re-click should not throw and should not show the PveLevelEnd tip. Second, a level at 10000 should still show the tip. Third, the ranking request should send the config LevelId, and with no selection it should return without blocking input.